In the two import paths that write child movie rows, `partNumber1` is first set to a throwaway value of "1" and then immediately overwritten with the padded part number. The leftover assignment is confusing to readers and invites questions about whether "1" matters. The code should state its intent directly, with identical stored values.

Both blocks derive `partNumber` the same way. They take the enumerator value and double its backslashes. They cut everything up to the last backslash, then remove the extension from the last dot. Each block then declares `partNumber1 = "1"` and on the next line reassigns it to `partNumber.PadLeft(80, ' ')`. The "1" is never read, so it is a dead store. It only makes a reader wonder whether a default was intended. I'll collapse each pair into a single initializing declaration. That keeps `PadLeft(80, ' ')` exactly as is, so the value passed as `?PartNumber` into the `childmovie` insert stays the same. The first path uses `MySqlHelper.ExecuteNonQuery` and the second uses a `MySqlCommand` on `mycon`.

I'm deliberately not touching the odd backslash doubling, the padding width, or the fact that `LastIndexOf(".")` would throw on a name with no dot. Those are behavioral questions outside a pure cleanup. There is nothing new to test. An existing import run should still produce identical `PartNumber` values, left-padded to 80 characters.